The level-select scripts are hard to read. LevelsScript1 and its sibling scripts are full of noise: redundant casts, explicit `base.` and `UnityEngine.Object.` qualifiers, and throwaway local names like `num`. In `START_UP`, a local named `gameObject` even hides the component's own property. Each file also spells the same idea differently, so comparing the carousels is slow. I want these scripts tidied so the intent is obvious: descriptive names for the stagger delay and the ring-segment angle, and no needless qualification or casting. Runtime behaviour must stay exactly the same, because these screens drive level unlocking and the progress ring.

Today LevelsScript1 does the right things, but it says them noisily. It guards the `goRight` lookup with an explicit `(bool)` cast. It reaches its own object through `base.gameObject` when setting the sprite id and toggling `jeti1`/`jeti2`. It calls `UnityEngine.Object.Instantiate` in full. It wraps `(traverse - 1) * offset` in a `(float)` cast before handing it to iTween. In `START_UP` the stagger counter is called `num`, and the tile being moved is held in a local called `gameObject`. That local hides the MonoBehaviour property of the same name, which is misleading. In `ins1`, `num` is first set to `0f` and then immediately overwritten with the segment's z angle, so the first assignment does nothing.

None of this is a bug; it is the cause of the readability problem. Unity's `Object` already converts implicitly to bool, so the cast adds nothing. `gameObject` resolves to the inherited property without `base.`. `Instantiate` inside a MonoBehaviour resolves to the inherited static method. I still want to check that no class here declares its own `Instantiate` or `gameObject` member that would capture the unqualified call. For naming, `delay` says exactly what the `START_UP` counter feeds into the iTween hash. `segmentAngle` describes the value that `ins1` walks down in 4-degree steps while it clones `rnd (1)` to build the ring. `go` matches what LevelsScript2 already uses, so the three scripts read alike.

I am choosing pure renaming and de-qualification over something larger. The repeated `GameObject.Find("rnd (1)")` and `GameObject.Find("l" + i)` calls invite caching, or pulling the shared `START_UP` and slider logic into one helper. Either would change lookup timing and object identity across frames, so it is not a no-op. This pass should stay mechanically equivalent and leave structural work for later.

The one edit that can change behaviour is dropping `(float)` around `(traverse - 1) * offset`. iTween probably unboxes the `"x"` entry as a float. If `offset` is a float field, the product is already a float and nothing changes. If `offset` were an int, the hash would receive a boxed int, which likely fails on unboxing. I need to confirm the declared type of `offset` in LevelsScript1 and LevelsScript before removing that cast. The same check applies at both places in LevelsScript1 that move the slider: the 1.1-second restore and the 0.5-second step.

The sibling scripts need the same treatment so they stay consistent. In LevelsScript and LevelsScript2, the stagger counter becomes `delay`, and their `ins2` angle variable becomes `segmentAngle`, with the dead `0f` initialisation folded away. LevelsScript's `FindChild("LOCK")` calls and its `oncompletetarget` argument lose `base.` in the same way. LevelsScript's `ins` loses the `UnityEngine.Object.` qualifier. I am leaving `ins2`'s use of `localRotation.z` alone, even though it differs from `ins1`'s `localEulerAngles.z`. Changing which value the loop starts from is a behaviour change, not a rename.

A check should pin down that nothing visible moves. The slider should land at `(traverse - 1) * offset` for each index. The four `lve` tiles should start at delays stepping by 0.1 seconds. `ins1` should still leave one segment copy per 4 degrees until it passes the target angle. The `RotateTo` completion should still call `ins` on this component's object. The percentage text, the `jeti1`/`jeti2` toggling and the sprite ids 29 and 19 should come out as before.